The Version5 protocol classes still depend on the old DataLoaderV5 loader and on names that have since been replaced: the TakeBy batching helper, the old request wrapper types and the old result enums. The scheme loader, along with the photo, device, transfer and file managers, should run on the shared server adapter and the current helper names so the protocol layer builds against a single, consistent client API.

SchemeLoaderV5 keeps a private DataLoaderV5, exposes it as IDataLoader, and passes the same instance to its base constructor. Its batched path splits items with TakeBy, using a delegate that calls CalcPortionSize with the size of the last batch and the elapsed stopwatch time. I am moving the field and the constructor parameter to ServerAdapter. The base class probably accepts that type too, but I still need to check that. I am also replacing TakeBy with ToChunk, which keeps the delegate-based sizing, so the portion size is still recomputed before each batch. GetSchemesObjects gets a default of null for resetEvent, so callers that have no event can leave it out. Callers that pass an event behave as before.

The sibling managers get the same swap: PhotoLoaderV5, DeviceManagerV5, TransferManagerV5 and FileManagerV5. The renamed request and result types come along with it. I am not adding a compatibility shim for DataLoaderV5, because keeping two loader types would split the API again. A test should check that dynamic chunking still covers every item exactly once, that the last batch can be smaller than the rest, and that GetSchemesObjects works when no reset event is passed.